The tutorial instruction queue can run two instruction sets at once. It can also lock up after a set with null instructions is skipped. Stopping the tutorial can sometimes leave a coroutine still running while the cleanup happens. Queued tutorials should run strictly one at a time and keep draining reliably.

In the LateUpdate-driven loop, an entry is dequeued when `processing` is false, `ActionSender.Instance.isWorking` is false and `m_queueInstruction` has items. Then `_ExecuteTutorial` is started as a coroutine. Nothing in that loop sets `processing` at the moment of dispatch. I infer the coroutine sets it somewhere later, so there is a window where a second entry can be dequeued before the first has claimed the flag. The fix is to set `processing = true` right before `StartCoroutine`, so the gate closes at the point of dispatch. Once that is done, every early exit in `_ExecuteTutorial` has to clear the flag. The null-instructions branch only logs and calls `yield break`, so it needs `processing = false` before it returns, or the queue stalls for good.

In the stop path, `StopAllCoroutines` currently runs after `ShutUp` and `FadeoutDestroyAllAnimate`. A running tutorial coroutine could still act between the purge and that call. I'll move it to run right after `Purge`. I'm probably not stopping a fade coroutine started by `FadeoutDestroyAllAnimate`, but that still needs checking. A test should enqueue two entries and confirm that only one starts per dispatch. It should also confirm that an entry with null instructions lets the next one run.